The Яндекс.Почта IMAP connection settings (host, port, SSL) are hardcoded inside the client factory. Nothing outside it can read or override them, for example to point at a different server in tests or another environment. These settings should be readable and adjustable from other code.

Right now GetImapClient checks whether provider equals "Яндекс.Почта". If it does, it builds an ImapClient with the literal host, port 993 and SSL true inline. The only way to change any of these is to edit that method. The file also uses ImapClient without importing S22.Imap, so I need to add that using so the type resolves.

I'll pull the three values out into public static fields on ImapFactory and keep the current values as defaults, so behaviour stays the same unless someone overrides them. I'm choosing mutable statics over constructor parameters or a config object because the factory is entirely static and callers use GetImapClient directly. That keeps their call sites unchanged. The downside is shared global state, so a test that overrides the fields should restore them afterwards. The else branch for other providers stays as it is. A test should check that the defaults match the previous literals and that GetImapClient uses the overridden values.